Switching the mounting system (Gestellsystem) in its dialog does not yet have what it needs to carry the change onto the roof. Applying the dialog should work on its own copy of the chosen system. It should tell whether something that matters really changed: the system or its variant, the trapezoidal-sheet design, flat-roof elevation, tilt angle, the Calnovia clamp system, or the Velterex settings the dialog sets. Only when something did change should the module layout be cleared, the statics flagged for recalculation, and the default roof margins, drawing, view mode and placement menu brought up to date.

Right now the module's region ends after the getter for `ManuelleanzahlModulbuegel`. Nothing in it builds a working copy of the dialog's system or compares an old system against a new one. There is also nothing that resets the roof drawing after a change. The code that applies a changed Gestellsystem probably lives in another part of this partial module and needs these operations. I will add them as small private functions here, beside the existing accessors. The names they use, such as `GetGestellsystem`, `GetGlobaleDachdaten`, `SetDachModus`, `GetZeichenflaeche` and `GetZeichnung`, still need a look to confirm they exist with matching signatures.

The comparison is the core of the work. `GetSystemName` returns the class name of the system, with or without its namespace. `GetVariantenName` returns its `ToString`. When that text is just the full type name and no namespace is wanted, it falls back to the short name. The trapezoidal design differs between systems. Most of them expose a `TrapezAktiv` property on the calculation object but share no interface for it. So `IstTrapezAktiv` reads that property by reflection and returns False when the object or the property is missing. I could have cast to each concrete type instead, but that would tie this module to every calculation class.

Lanvotra is the exception. It chooses its own `BefestigungselementBfmTrapez`, so its helper returns that value and not a Boolean. I still keep one typed `GetTrapezTyp…` wrapper per system so the calling code reads the same for each one. The remaining checks are plain helpers:
- `GetFlachdachTyp` uses `istAufstaenderung`.
- `GetNeigungswinkel` reads the SingleFix angle through `IGestellsystem`, and `HatWert` treats 0 as "none set".
- `GetCalnoviaSystemCode` returns an empty string when there is no `Klemmsystem`, so it never dereferences Nothing.

For Velterex, `IstGleichesVelterexSystem` compares only the fields the dialog sets: rail colour, cross bonding, rail clamp type, roof-structure material and edge protection. It compares `Dachbefestigung` with `Object.Equals`, so it stays correct when either side is Nothing.

The side effects go in their own helpers, and each one returns early when its target is Nothing:
- deleting module fields (`LoescheModulfelder`) and the placed modules (`LoescheBelegung`)
- setting `StatikNeuBerechnenNotwendig`
- discarding and optionally recomputing the roof post-calculation (`BerechneNeu`)
- resetting the standard roof margins for the roof type and the new system
- refreshing the drawing (`AktualisiereZeichnung`)
- rebuilding the view in a mode (`WechsleModus`)
- re-enabling the placement buttons (`AktualisiereMenue`)

The early returns matter because the dialog can be used when no roof drawing is open. `AktualisiereMenue` takes a PV module parameter to match its callers, but the menu does not need it, and the doc comment says so. `SchreibeProtokoll` writes to the console and does nothing when it gets neither an exception nor text.

The view-mode enum is also gaining a `GRUNDFLAECHE` member. `WechsleModus` passes any `enumDachModus` through to `SetDachModus` and `WelvotiaAufDachmodusAenderungReagiert`. I should check that the Select Case blocks over that enum in those paths handle the new value.

Tests should cover:
- `IstTrapezAktiv` with a system that has `TrapezAktiv` set true, one that has it false, one without the property, and one without a calculation object.
- `GetVariantenName` when `ToString` is not overridden, with and without the namespace flag.
- `IstGleichesVelterexSystem` turning False when any single field differs, including when `Dachbefestigung` is Nothing on only one side.
- `GetCalnoviaSystemCode` when there is no clamp system.
- The reset helpers accepting Nothing without throwing.